When the crocodile hits a scoring object for the first time, the object gets pushed twice. It gets the scoring push and then the NoScore push in the same call. A first hit should score once and apply one push. Later hits should push only through the NoScore path.

In the Controller hit handling, the scoring branch does several things. It adds to LevelScore in PlayerPrefs, logs "Force added", schedules ResetSCorePop, plays the HitMuliple clip, and retags the object "NoScore" so it only scores once. The next check, for the NoScore tag, is a separate if. It reads the tag just set, so on a first hit it also runs. It adds another force of (MoveDir.x, MoveDir.y + 10, MoveDir.z) * 50 and logs "Force added" again. The existing comment already admits this double push.

I could move the retag later or delay it with Invoke, but that would spread the scoring state around. Making the NoScore check an else if keeps the retag where it is. The two branches then become mutually exclusive per call, and a later hit still takes the NoScore branch. I'll update the comment to match.

A test should count "Force added" after a first hit on a scoring object and expect one. It should also check that a second hit still pushes the object without adding score.